The cash-close screen cannot list the cashiers a branch can choose from, and it cannot load a cashier's day amounts (sales, returns, advances and so on). Without these it cannot fill in a close for a chosen cashier and date. Both lookups should be available through the cash-close business interface.

The cash-close business interface exposes detail lookups such as ObtenerDetallesCredito, BuscarIdCorteCajaPorParametros and ObtenerImporteSaldoDelDia. Nothing on it returns the selectable cashiers of a branch or the summary amounts the close screen needs. I am adding ObtenerCajeros(idSucursal), which returns ConsultaGenerica items, and ObtenerImportesCorteCaja(idEmpresa, idSucursal, idCajero, fecha), which returns a pipe-joined string. The screen reads that string by position, so a single string keeps the existing screen contract. A typed object would force the client side to change as well. The web model implements both with parameterized queries run inside the request's transaction.

Every implementer of this interface has to gain both members. The implementing class and any other classes still need a look. Some of the amounts have no source yet, such as advances, transfers and cheque returns, which have no document kind in the schema, and card payments, which are the close's terminals and are not mapped yet, so they come back as 0. Tests should pin down several things. The cashier list should include users active in the branch or assigned to it. The amounts should exclude cancelled and global-sale documents. Cash and credit sales should split by pagoA. Returns should come from document kind 50. The position order of the string should be fixed.